When the trust history is longer than the graph can show, closing and reopening the bonding screen leaves the graph lines in a different place than on first opening. Reopening should show exactly the same graph and trust label every time.

Start reads canvasScaler.scaleFactor and records originalHolderPosition from linesHolder's localPosition. Unity runs the first OnEnable before Start, though, and DrawGraph, called from OnEnable, can already move the holder when the history runs past the visible steps. So the "original" position is taken after it has been shifted. Later redraws start from that wrong origin, and the graph drifts each time the screen opens. Moving this setup into Awake, which runs before the first OnEnable, captures the true starting position and scale. I prefer that to guarding DrawGraph or resetting the holder inside OnEnable, since the captured baseline is what is actually wrong.

The comment before SetLabel says the label is appended each time and never replaced. I'll reword it to say the label shows the final replayed value after the screen's caption. Whether anything else SetLabel relies on also needs to be ready before OnEnable still needs a look. A test should load 30 zero entries, close and reopen the bonding screen, and check that the holder sits at (-25, -20, 0). It should also check that the screen shows "TRUST: <color=#81FFEBFF>Medium</color>" exactly.